Enumerating AllCachedMetars or AllCachedTafs can throw when another thread merges new reports into the cache or removes stale ones at the same time. Callers iterating the cache, for example to display or export briefing data, should be able to do so while updates run in the background, without exceptions and without seeing the collection change mid-iteration.

Right now both AllCachedMetars and AllCachedTafs walk metarCache and tafCache directly inside an iterator, with no lock. The existing comment on AllCachedMetars already admits that a Merge or RemoveStale running during enumeration can make the dictionary enumerator throw. I probably expect those writers to take this.sync, so enumeration is the odd one out. I can't just wrap the foreach in lock(this.sync): it is a yield-return iterator, so the lock would stay held across every yield for as long as the caller takes between MoveNext calls, or indefinitely if they stop early or never dispose. That risks blocking writers or deadlocking.

Instead I'll copy the key/value pairs into a List under the lock, release it, and then yield from the copy, keeping the null-value filter. The copy is made on the first MoveNext, not when the property is read, and it is a point-in-time view, which is fine here. The comment needs updating. A test should enumerate while another thread repeatedly merges and removes stale entries, and check that no exception occurs and no null reports come back.